InstantDialog.static_Show takes its adapter as a plain object and casts it to BaseInstantDialogAdapter inside. Passing the wrong type compiles but fails only at runtime. Callers should get a compile-time check on the adapter type, and the signature should state what it expects.

Today static_Show(object adapter, Transform parent) builds the D_INSTANTUPGRADE prefab and parents it with SetParentJob. It then gets the InstantDialog component and assigns (BaseInstantDialogAdapter)adapter. Outside the cast itself, the only record of the real type is the doc comment, "adapter is a BaseInstantDialogAdapter". A caller that passes anything else fails with an invalid cast at runtime, after the prefab already exists. The fix is to type the parameter as BaseInstantDialogAdapter, drop the cast, and drop the comment, since the signature now says the same thing.

Keeping object plus an "as" check and logging would only make the failure quieter. A typed parameter moves it to compile time. Callers that already pass a BaseInstantDialogAdapter or a subclass compile unchanged. Any call site that passes an untyped object will now fail to build and needs a look. A null adapter still passes through as before. The home tests that open InstantUpgradePanel should still open the dialog normally.